Section names or titles that contain quotes, such as General "main" or an acronym like Gen's, produce broken or wrong metadata card rule JSON. The group title never reaches the card intact. Any text a user types for a section should come through exactly as typed.

Here cGroup builds the group JSON by pasting groupName and groupTitle straight between literal double quotes. A title with a double quote ends the string early, and a backslash breaks it the same way, so the result is invalid JSON or a different value. Sibling code does the same. Its JSONPath filters wrap names in single quotes, and it reads rule behavior back by replacing every double quote with a single quote before deserializing. That mangles any value that itself contains quotes. Patching the replace trick one more time would keep the fragility, so I'll encode each value with JsonConvert.ToString instead. It returns a fully quoted and escaped JSON string. I'll use the single-quote variant inside the SelectTokens filters, and I'll drop the quote-swapping Replace calls so behavior deserializes as real JSON.

Other files need the Newtonsoft.Json using added. A test should save a section named with embedded double quotes and an acronym with an apostrophe, then rename it. It should check that both the v2 sub-rule and the primary rule behavior carry the exact title under the right group key.